The hero equipment tab's strengthen panel has no test coverage. It covers job 17: opening the panel for an item, showing the next level's cost, counting how many levels the "ten" button can pay for, sending the strengthen request and showing the result. A regression in costs, shortage messages, the gold-purchase prompt or the level cap would go unnoticed. I want tests that pin down single and ten-at-a-time strengthening, the shortage tips for stones, the second material and gold, and the stop at the configured level cap.

The strengthen panel, MainScene_UpgradeEquipPanel, is opened from the equipment tab. EquipInfoView's strength button sets the panel's itemdbId before it shows. In the tests I want to reach it the same way, through GameTools.OpenPanelID with a callback that sets itemdbId. A small static helper keeps each test short and mirrors the real entry point. Setting a field after the panel is already open might miss whatever the panel reads when it opens.

For the happy path I set up a roler with 5000 gold, an Iron Blade (itemId 10001) at level 1, 5 strengthening stones (10107) and 6 of the equipment's second material (23101). The panel should read the next level's cfg_equip_strenth row and show "5/2" stones, "x200" gold and "6/2" for the second material. The ten button should count the levels the stock pays for in a row. Here that is two levels, using all 5 stones and 5 of the 6 fossils, so the labels read "Text #2044: 2", "5/5" and "x500". Checking all seven labels in one array comparison gives a clear failure message when one drifts. I then check the wire. A single click sends request 52 with the item's id and type 0, and the ten button sends type 1. A 2052 reply (oldLv 1, newLv 3, cost 500) should bring up MainScene_UpdateEquipConfimPanel after a few frames. I step 30 frames because the result panel probably opens with some delay, not at once.

The shortage paths need their own setup. A level-1 item with only one stone shows "1/2", and clicking gives tip 8157 with the needed count 2 and sends nothing. The cancel button should hide the panel, which I also want pinned. Then a level-0 copy of the same equipment probably needs one stone, which the stock covers, but there is no 23101 in the bag. So the second material is what is short, and the tip reads 8157 with 1. This shows the check covers both materials, not only stones. Finally I drop DataPool's roleInfo.gold to 50 and click again. The panel should open the ConfirmPanel offering to buy gold ("Are you sure? #2041") instead of a tip. I set gold directly on the data pool rather than entering a second scene, which keeps the panel open and tests that the panel reads gold live.

The ten-at-a-time count has an edge I expect to be easy to break: the cap from cfg_const_client entry 16, level 10. From level 8 with 100 of each material, the stock would pay for many levels. The count must stop at two, showing "100/19" stones and "x1900" gold. If the loop ignored the cap, the numbers would grow past that.

I pick equipment and material ids that already match the table data the other tests in this class use. Item(…) and ReadRequest/Reply come from existing helpers here. Equip(id, level) is a small new helper so the second and third tests can build equipment at a chosen level. I keep the first test's inline construction since it reads naturally there.

Nothing outside the test file needs to change. Each test ends with Close() so panels do not leak into the next test. The tests fix the displayed costs, the request type for one versus ten, the tip texts with counts, the gold-purchase confirm and the level cap.